Under constant inflow, detention result tables record time wrongly: a row meant for 5 minutes shows up as 5 seconds. Rows under a rainfall law are already right. Constant-inflow rows should carry time in seconds like every other row, so tables and charts line up with the simulated minutes.

In storeResult, the t passed in is in minutes. The rainfall-law branches elsewhere already treat it that way: they call ietogrammaChicago(t/60) and pass t*60 to csiAfflussoDeflusso.add. The "costante" branch passes t unchanged, so a row at 5 minutes is stored as 5 seconds, and any field derived from it, such as the minutes column, comes out wrong too. The doc comment says "tempo in sec", which probably hid the mistake. I prefer to scale t by 60 at the call to add in the constant branch. Converting inside add would also change the rainfall branches, which already pass seconds. I also fix the doc comment to say minutes.

The same slip is in the sibling components' constant branches, including the one whose add has no infiltration arguments, so those need the same conversion and comment fix. A test should run each component under "Portata costante" with a 5-minute step over 20 minutes. It should assert rows at 300, 600, 900 and 1200 seconds, and 5 to 20 in the minutes field.